The line-graph code uses identifiers that say nothing: the namespace, the graph line class and its properties page all have unreadable names. Callers have to alias them to follow the code. Readable names would make this area maintainable without changing how anything behaves.

The properties page class keeps a reference to one graph line and takes that line in its constructor. The graph line creates one page for itself by passing `this`. Neither type nor their namespace has a meaningful name, so other files alias the line type as `GraphLine`. Member names such as the permission flag and the zoom getter are just as unclear. I will rename at the source to `LineGraphing`, `GraphLine` and `GraphLinePropertiesEditor`. Adding yet another alias would only hide the problem again.

The rename has to reach every dependent file. I will repoint the existing `GraphLine` and `LineGraphBase` aliases to the new names rather than remove them, which keeps those files' bodies untouched. `SingleLineGraph` needs its base types, `AllowRangeChange` and the primary x-axis field updated, and `GetZoom` and `OnGraphClick` need updating in the graph line and imaging files. Some of this code uses serialization, and any type name stored by it or looked up by reflection would break, so that still needs a look. The solution must build, and a test should confirm that a new line's properties editor still edits that same line.